In SignIn, the cached refresh-token cookie is held in a local variable called `uri`, although it is a cookie and not a URI. This misleads anyone reading the token-refresh flow. Rename it so the name says what it holds, with no change to behaviour.

SignIn resolves ICacheService from TinyIoCContainer and reads RefreshTokenCookie into a local named `uri`. It then checks that local for null and passes its Value to IAccountService.RefreshToken. The name probably survives from copied code. Nothing about it is a URI, and it makes the null check and the `.Value` access harder to follow, especially next to the comment about clearing cookies when the refresh fails. Renaming it to `refreshTokenCookie` matches the property it comes from.

The change is confined to this local, so the null check, the RefreshToken call and the handling of a null response or null Content that follows all behave as before. No other file touches the local, so nothing else needs updating. I could inline the property access, but that would read the cache twice or make the call chain awkward, so a clear local is better. No new test is needed, though existing sign-in tests should still pass unchanged.